The store's pet page is getting a draw wheel. It offers one free single draw per day, and resetting the wheel costs more with each reset made that day. The daily data that is saved per hero and cleared each day does not track either count today. Without these counts, the free draw and the reset price cannot be decided. They must persist across app restarts, so that restarting cannot bring back the free draw or make resets cheap again. Both must also go back to zero at the daily reset, just like the other daily counters.

The daily data manager holds per-day counters such as guild task refreshes, store refresh times and friend coin send/receive counts. Each counter has a backing field, and its property setter calls Save(). Loading copies the fields from the stored data object. The daily reset zeroes most of them and then saves. Save() writes them back under "_DailyCommonData" through LocalSaveDataManager. The new pet draw logic reads two numbers from this manager. One is the count of wheel resets today, which it passes to GetTimesDiamondPrice with PurchaseTimesType.PetDrawing. The other is the count of free single draws taken today; the draw is free while this is below 1.

I will add two counters, RefreshPetTime_num and PetDrawingOnceTimes, and follow the existing pattern exactly: a private field, a property whose setter saves, a read in load, a zero in the daily reset, and a write in Save(). I could keep these counters inside the pet drawing manager instead, but then I would have to duplicate the persistence and the day-boundary reset that this class already does. The stored data type also needs both properties, probably in its own file, or load and save will not compile.

A test should check three things. Both values survive a save/load round trip. The daily reset puts both back to zero, so the free draw comes back and the reset price falls to the first tier. Incrementing PetDrawingOnceTimes once makes the next single draw paid. One edge case: a save written before this change lacks the fields, so they should load as zero. I still need to confirm that in the serializer.